In the WayPointParser4 expression parser, several branches dispatch to helper routines whose names no longer match the rest of the partial class. The branches affected are column references, parenthesised sub-selects, the primary/literal case, qualified names in the aggregate branch, and CASE WHEN tests. Other parts of the class now use names such as ParseSubSelectStatement and ParseExpression. These call sites should reach the same routines, so that each grammar construct is parsed by one consistently named method and the class compiles and behaves coherently.

Right now this part of the parser builds an SQLExpressionColumn and fills its Column through ParseQualifiedName. A parenthesised SELECT fills SQLExpressionSelect.SubQuery through ParseSubQuery, and the next alternative goes through ParseLiteral. One name alternative uses ParseAggregateName, and each WHEN test of a searched CASE is read with ParseSearchCondition. The neighbouring partial files are being moved onto one naming scheme. There, FROM-clause subqueries use ParseSubSelectStatement, identifiers use ParseIdentifier, and nested expressions use ParseExpression. If these call sites keep the old targets, they probably either fail to resolve or keep invoking routines that the rest of the class no longer treats as the entry point for that construct.

I want each branch to call the routine that the rest of the class already uses for the same construct. That means ParseObjectColumn for a column reference and ParseSubSelectStatement for a sub-select, matching what SQLFromQuery does. ParsePrimary covers the non-parenthesised operand, and ParseWhereCondition handles both the first and the repeated WHEN tests. In the qualified-name switch, the second case becomes ParseQualifiedName. I could keep thin wrappers under the old names, but that would leave two names for one production. I would rather fix the callers. The out parameter types must still line up: Column, SubQuery, the expression item a, qualifiedName and caseItem.Test all need to match what the new targets produce, so I still need to check their signatures.

The switch structure, the Get() calls and the GetWayNode().Data checks stay as they are. The COLLATE check after a column is untouched, and the loop over further WHEN items changes only its test call. A test should parse a column with COLLATE, a scalar subquery in parentheses, a literal operand, and a searched CASE with several WHEN branches. It should then assert that the resulting tree has the expected node types and children.